In ControlScript's message handling, the "phl2" and "phsc" commands each carry their own identical copy of the code that sets the width of passorHome from the message's third field. This happens in two switch blocks. The duplication should be removed while keeping both commands behaving exactly as they do now, so the two can't drift apart.

In both switch statements, "phl2" and "phsc" run the same thing. Each sets passorHome.transform.localScale to a Vector3 whose x is float.Parse(smassage[2]) and whose y and z are 1, and then breaks. The bodies are identical, so there are two copies in each block, four in total. Any future fix to one branch is likely to be missed in the other.

C# allows an empty case label to fall through to the next one. I'll leave "phl2" as a bare label stacked directly above "phsc" so they share one braced body. That keeps the change small and local, and I don't need a helper method for a single statement. I'll apply it to both switch blocks. Behaviour, including a parse failure on a bad smassage[2], should stay identical. A test should send both "phl2" and "phsc" with the same value and check that passorHome ends up with the same localScale in each case.